The upper-half collider setup in AddUpperBox is clumsier than it needs to be. It adds a BoxCollider and then looks the same component up again, and it calls the new object "tmp" even though it is a permanent child. The code should be tidied so it reads clearly, with behaviour unchanged.

Right now the start-up method creates a new GameObject named tmp and calls AddComponent<BoxCollider>() on it, throwing away the return value. It then calls GetComponent<BoxCollider>() to fetch that same component. After that it raises the collider's centre by 0.25, sets its size to 1 by 0.5 by 1, parents the object to this transform and moves it to this transform's position. The GetComponent call is redundant, because AddComponent already returns the component. The name tmp is also misleading, since the object stays in the scene as a child collider.

I'll take the returned component directly and rename the object to child. I'm leaving the centre, size, parenting and positioning values as they are, so the collider ends up in the same place. This matches similar tidying elsewhere in the project: removing unused locals in SpikeMove and WallMasterMove, renaming vague variables, and dropping redundant .gameObject chains in Ascend and Descend. Nothing else has to change. A check only needs to confirm that the child collider still spans the upper half of the cell.